The battle tests press buttons in several different ways. Some call onClick on a site button directly, some go through GetComponent with the fully qualified UnityEngine.UI.Button name first, and Image is spelled out in full as well. The scenarios are meant to read like a player's taps: site, tower, start, next wave. This noise buries that story and invites small inconsistencies as more tests are added. I want every tap in these tests written one way, short and readable, with the same behaviour and assertions as today.

Right now the battle tests trigger clicks in two styles. Site buttons from BattleWorld.Site(n) and the tower's m_btnTower get onClick.Invoke() called on them directly. The start buttons in logic.m_listStart are FollowButton objects, so each tap there first fetches the Button with GetComponent<UnityEngine.UI.Button>() and then invokes it. The file has no using for UnityEngine.UI, so Image is also written out in full wherever a countdown fill or a health bar is checked. None of this is wrong. It just makes the win, lose and wave scenarios harder to scan.

I plan to add one small private static helper that takes any Component, looks up its Button and invokes onClick, and to route every tap in the file through it. Taking Component rather than Button is the point. A FollowButton and a site Button can be passed the same way, and GetComponent<Button>() on a component that is itself a Button returns that same Button, so the site and tower cases behave exactly as before. I considered a second overload, or an extension method on FollowButton only. That would leave two spellings again, so I am not doing it.

Invoking onClick directly skips the interactable flag and any raycast or event-system path. The tests already do this today, and the helper keeps it, so no test starts depending on input plumbing. The start-button test still checks interactable on its own, and after this change it does so through the short Button name. If something passed to the helper has no Button, GetComponent returns null and the call throws. In a test that is the right outcome, because it points straight at a broken fixture rather than passing quietly.

With the using for UnityEngine.UI added, the remaining fully qualified names become Button and Image. The countdown check reads the fill of imgDisabled and derives the early-call bonus from fillAmount times 3 times 20, expecting 49 to 51. The monster health-bar check expects a fill of 0.5 after half damage. Both keep their exact values and only lose the namespace prefix. I still need to check that nothing else in the file, or in the test project's global usings, brings in another Button or Image that would make the short names ambiguous. Unity's own UnityEngine namespace is already imported, and it has no type by either name in the parts the tests use.

The Build helper also changes to tap the site through the new helper, and FirstMonster taps the first start button the same way. Every scenario that starts a wave therefore goes through one path. The BattleWorld fixture is being adjusted at the same time: path 1's waypoints move off the origin, and only the AT_1, AT_2 and CT_1 towers are registered. The tests here only build AT_1 and CT_1 and upgrade an archer to its next grade, so this file needs no change for that.

No new tests are needed. The existing facts already cover the result I care about. The build menu opens from a site tap. The upgrade menu opens from the tower's own button. A closed site opens the repair menu. Start begins wave 1 and an early call pays the bonus. The second start button leads to the win popup, and the infinity-mode run ends in the lose popup with zero life. If all of these pass with the same expected numbers, the refactor has kept behaviour intact.